Saved filters on date and number custom fields give wrong results outside a US/invariant locale. A date the user enters, such as 5/1/2020 meaning 5 January in a day-first culture, is read by Jet as a month/day date. A number written with a comma decimal separator is parsed in invariant culture and is either rejected or misread. Filters should take values in the user's own culture and match the records the user means.

Right now the date branch only checks that the value passes IsDateLiteralText (letters, digits, space and / - . : ,). It then passes the user's text straight into the # delimiters. The value comes from QueryItemControl.Value in the user's culture, but Jet reads #a/b/c# as month/day/year. So under a day-first culture, "5/1/2020" selects the wrong day, and an ambiguous value like that matches a different record without any error. The numeric branch parses with InvariantCulture. That is backwards for user input: a German "205,5" is treated as a thousands-grouped number and becomes 2055 instead of 205.5.

My fix for dates keeps the character check and also requires Date.TryParse in the current culture. The parsed date is then rewritten as MM/dd/yyyy with invariant formatting. That form is unambiguous to Jet, and it keeps "/" literal even if the culture's separator differs. If the text does not parse, the item is dropped, the same as when the character check fails. For numbers, I parse in CurrentCulture and keep writing the result in invariant culture. Tests should switch the thread culture, for example to a day-first or comma-decimal one. With the sample data, Ann (hired 1/5/2020) and Cy (hired 5/1/2020) tell the two date readings apart, and Bob's badge 205.5 and Dee's 2055 tell the two decimal readings apart.